The settings dialog for exchange timeouts reads and writes the response and search timeouts straight on the channel's settings object. Other dialogs now go through the manager's own properties. I want this dialog to do the same, so that saved timeouts persist with the manager and still reach the channel. The dialog should behave the same for the user.

Right now the SetingForm dialog loads timeOut and timeOutFind from manager.Channel.Setting.TimeOut and manager.Channel.Setting.TimeOutFind. On OK it writes them back there, sets manager.TestDeviceTimeOut, and calls manager.Save(). That couples the form to whichever channel object is live. The value the manager persists may also drift from what the form edits. The related dialogs for TCP host/port and serial port/baud are switching to plain manager properties. I'll follow that pattern and use manager.TimeOut and manager.TimeOutFind, leaving TestDeviceTimeOut as it is.

I'm relying on Save pushing those timeouts into Channel.Setting. I'll note this in the class summary so nobody adds a second write. I still need to check that Save really does this. I also need to check what happens when Channel is null or gets recreated after a connection type change. A test should set both values through the dialog, call Save, and confirm that the manager and Channel.Setting both hold them. A reopened dialog should show them.